The configuration tool's registration error handling does not build for the older .NET Framework target it needs to run on, now that its jobs are exercised by tests. It should compile there and still turn a 400 response carrying application error codes 1 or 2 into the same operator-facing guidance as before.

The handler in ServiceBase reads the status code straight off the exception's StatusCode property. It also uses the string.Contains overload that takes a StringComparison. Neither is probably available on the framework the tool targets, and the entry point's registration check has the same Contains problem.

For the text match I'll use IndexOf with OrdinalIgnoreCase and test for >= 0. That is the same ordinal, case-insensitive substring test, so the fragments for codes 2 and 1 match exactly as before. The check order and the later code-1 message overriding the earlier one stay unchanged. For the status code, I'll read it from the exception's Data dictionary under "StatusCode" and pattern-match it against HttpStatusCode.BadRequest. If the key is missing or holds something else, the check is false and the generic guidance remains, which is a reasonable fallback. The code that throws these exceptions still needs a look: it must store an HttpStatusCode value under that exact key, or the 400 branch never runs.

A test should send a 400 carrying code 2, a 400 carrying code 1, and a non-400 response through the tool, and pin down the message shown for each.